The plug-in registration switch that sorts plug-ins by PlugInType is cluttered with throwaway locals: myPlugIn, myPlugIn2 through myPlugIn5, each used once and numbered in no particular order. The same pattern shows up elsewhere, for example a property getter that copies Menu_Windows_Separator1 into a temporary only to return it. This noise makes the code harder to read and review. It should be tidied so that each case states its intent directly, with no change in behaviour.

Today, each case of the switch over Autodesk.Map.IM.TbpReader.PlugInType clones the incoming plugIn into a freshly named local, sometimes followed by a blank line, then adds that local to a collection. The cases are ApplicationPlugIn and ApplicationFlyIn into this.PlugIns, DialogControl into DialogControlPlugIns, ApplicationOptionPage into OptionPlugIns, ApplicationAdminPage into ApplicationAdminPagePlugIns, and WorkspaceAdminPage into WorkspaceAdminPagePlugIns. None of the locals is read again. Their only effect is to force unique names, since C# switch sections share one scope, and that explains the odd numbering.

I will pass plugIn.Clone() straight to each Add call. The clone still happens once per case, and the same object still lands in the same collection, so behaviour is unchanged. I considered hoisting a single Clone() above the switch. I reject it because the ReferenceAssembly case and possibly others never clone, and extra clones would change what gets allocated. Wrapping each section in braces to reuse one local name would keep the noise, so it's not worth it. The ReferenceAssembly branch and the rest of the switch stay as they are.

In the other file, the getter that stores Menu_Windows_Separator1 in tempMenu_Windows_Separator1 before returning it gets the same treatment and returns the field directly. Since this is a pure refactor, no new test is strictly needed. If I add one, it should check that each plug-in type ends up as a distinct clone in its expected collection and that the separator property returns the same instance as the field.